The Address Book breaks when the app runs on Mono. When a group or distribution list has no contacts left, the contact grids are cleared in a way Mono does not handle, so deleting the last contact, or opening an empty group, can end in an error dialog instead of an empty grid. The edit and delete links in the contact grids also do nothing on Mono, because the link cells come up without their text. Both grids should clear cleanly, and their links should work on Mono just as they do on .NET, so contacts can be managed on either runtime.

In every branch where a group or distribution list comes back empty, the form sets `dataGridView1.DataSource` or `dataGridView2.DataSource` to an empty string. It then hides the fixed columns and the controls that go with them, such as `chkAllDlist` and `BtnDlistContDelete`. A string is not a list, so setting it as a grid's data source is not a real "no data" state. On Mono it probably throws, and the unhandled-exception dialog appears. I will use `null` in every one of those branches, since `null` is the documented way to unbind. The code hides `Columns[0]` and the columns after it right after clearing, so those columns must survive unbinding. They are probably designer columns, which stay when the source is removed, but I still need to check that index 2 exists on `dataGridView1` once it has no source.

The second problem is in the link columns. On .NET, `UseColumnTextForLinkValue` makes each link cell show the column's `Text`. Mono's link cells do not pick that up, so their value stays empty. The click handlers decide whether to edit or delete by the cell's text, so on Mono a click matches nothing. I could rewrite the handlers to branch on the column index instead. But that touches both `CellContentClick` handlers, ties the logic to column order, and still leaves the links blank on screen. Copying the column text into each link cell fixes both the display and the dispatch. It leaves the handlers alone and does no harm on .NET, where the value just equals the text the cell already shows.

The right moment for that copy is the grid's `DataBindingComplete` event, because rows are only created by binding. I will add one shared handler that loops over the rows of the sender, finds cells that are `DataGridViewLinkCell`, and sets each one's value from its owning `DataGridViewLinkColumn`'s `Text`. I need to wire it to both `dataGridView1` and `dataGridView2` in the designer. The event can fire more than once, for example on list changes or when the source becomes `null`. The copy does the same thing every time, and an empty grid simply has no rows to visit. If a new-row placeholder exists, it gets the text too, which is harmless. The cast to the link column assumes link cells only live in link columns, which holds for designer-built columns.

To keep this from coming back, I want tests that drive the real form. One should add a group, then add contacts with invalid names and numbers and check the exact validation messages. It should then edit and delete through the link cells, delete in bulk, and end with the grid empty. That last step covers the clear-to-`null` path. The harness should also fail when any unexpected modal form appears, such as Mono's exception dialog, by recording its type and title and closing it. It should also stop waiting after two minutes, so a hang becomes a failure instead of a stuck run.

Distribution lists follow the same flow on `dataGridView2` and deserve the same coverage, including removing their last contact. I also need to confirm that each click handler's text comparison matches the column `Text` values exactly.